The gameplay music is held in a field named `solitude`, but the asset it loads is "Music\\ThemeSong". Anyone reading the code is likely to think a track called "Solitude" is playing, when the theme song is what actually plays. The field name should match the asset so the code is easier to follow and to maintain. This is a rename only: the same song should play at the same moments as it does now.

Right now a `Song` field called `solitude` is declared next to the sound effect fields. It is filled in `LoadContent` from `Content.Load<Song>("Music\\ThemeSong")`. It is then handed to `MediaPlayer.Play` in the start-screen handling, once for each controller. When either gamepad's Start is newly pressed, the code sets `GameState` to "Gameplay", restores `curtainColor.A` to 255, plays `FXpowerUp`, and starts the music. The field name no longer says what it holds. It probably dates from an earlier track choice that was later swapped for the theme song.

The fix is to rename the field to `themeSong`, which matches the asset path. I'm not renaming the asset or the content path to "solitude". That would touch the content pipeline and the file on disk, and the asset name is already the accurate one.

The field is private to this class. It is referenced in four places: the declaration, the load, and the two `MediaPlayer.Play` calls in the Start-press branches for `currentState1` and `currentState2`. All four have to change together or the class won't compile. I should still search the rest of the file for any other use of `solitude`, such as volume or stop calls elsewhere, before I call the rename complete. Behaviour does not change. The check is simply that the build succeeds and that the theme song still starts when either player presses Start to leave the start screen.